Two settings tests each carry their own copy of the same loop: poll until a cross-instance change arrives, then wait briefly so a duplicate notification would show up. The copies should share one helper. The shared settings repository constructor also computes the same directory path twice and needs tidying.

In SharedSettingsRepository's constructor, the full path is computed and then Path.GetDirectoryName is called on it twice: once for Directory.CreateDirectory and once for the FileSystemWatcher. I will compute the folder once and use it in both places. For the watcher filter I will take Path.GetFileName of the path as given. For an ordinary file path this is probably the same name the full path yields, because resolving the path changes the directory part and not the last segment. The watcher's events (Changed, Created, Renamed feeding FileChanged) and the initial Read() stay as they are.

In the tests, StartupTests and SettingsTests both poll up to 100 times at 50 ms until a condition holds, then delay 200 ms more. That extra delay is what lets Assert.Equal(1, changes), or the single-entry otherHeard check, catch a change told twice. I will move this into a static helper on World that takes the condition as a Func<bool>, and document both the cap of about five seconds and the reason for the trailing wait. The tests must keep asserting exact counts after the wait, not just that the change arrived.